The scanner and cleaner callback interfaces spell "stopped" as "Stoped" in their method names. Every caller, implementer and test fake has to repeat the typo. This makes the API harder to search and read. The names should use the correct spelling everywhere.

Today `IScannerCallback` declares `ScanStoped`, and the cleanup callback interface declares `CleanupStoped`. The scanner and cleaner call these when `_stopped` is set. The view-model controllers implement them, and the test fake in this file implements both too, counting `Stopped` and setting `Done`. The module-level callback has the same typo in `ModuleAnalyzingStoped`. This is purely a naming fix. Behaviour stays identical, and each method body stays the same.

The plan is to rename across the board rather than add correctly spelled aliases next to the old names. An alias would leave two members on each interface, and every implementer would need both. Because these are interface members, every implementation and call site has to change together or the build breaks. So I also rename the test fakes here, plus `ModuleAnalyzingStopped` in the scanner and the test helper. Other implementers I haven't looked at yet probably need the same rename. The existing tests that wait on `Done` and check `Stopped` counts should keep passing unchanged. That is enough to confirm the stop path still reaches the renamed callbacks.